Signing in to a database that lacks the schema goes wrong: it should connect and report schema version zero. After that, a retry with other connection data must really reconnect and use the new database, not silently keep the first setup.

Right now `Initialize` returns true early once `IsInitialized` is set. The sign-in loop's failure branch clears only ActiveRecord's flag with `ResetInitializationFlag`, so `DbInitializer` still thinks it is set up and ignores the new host, database and credentials. On a schema-less database `Connect` sets `IsInitialized` and the schema version. `CacheLookupTables` then checks only `IsInitialized` and queries lookup tables that do not exist. The tests dodge the first problem by clearing `IsInitialized` through reflection. I'll add a public `Reset` on `DbInitializer` that clears both flags. The sign-in loop and the test helper both call it, so there is one reset path and no reflection. `CacheLookupTables` also has to skip caching when `WipeDriveDbVersion` is 0.

The xUnit test needs a database with no schema, so `TestDatabase.Create` gets an optional `schema` parameter. The test signs in to the empty database and expects success at version 0. It then signs in to a loaded one and expects `WipeDriveDbVersion` 41 and `ElvivexDbVersion` 4. That shows the second attempt used its own data and not stale state. How the caller treats version 0 probably still needs a look.